The touch handling in TouchSystem has accumulated redundant expressions. The stationary-mouse threshold check is buried under nested float casts, and history records copy vectors component by component for no reason. The same kind of clutter shows up elsewhere in the project. I want these spots simplified so the code reads plainly, with no change in behaviour: the same threshold, the same recorded positions and the same hit points.

Today the mouse-emulation path adds deltaTime to stationerytimer while the position stays unchanged. It marks the touch Stationary once the timer exceeds PauseForStationeryMs divided by 1000. That division is written as a float cast of a float cast of each operand. Writing it as a division by the float literal 1000f promotes the integer to float in exactly the same way, so the value and the strict greater-than comparison stay the same. This applies in both places the check appears. In the raycast handler, touchhitpoint is built as a new Vector3 from hit.point's x, y and z. Vector3 is a value type, so assigning hit.point directly gives an identical copy. The same holds for touchPositionHistory.position, copied from newtouch.position; this assumes that field is already a Vector2, which I should confirm.

I am leaving the surrounding logic alone: the AddHistory call and the comment about in-place mutation stay as they are. This is purely a readability pass, and the related cleanups in the other scripts follow the same spirit. A test should pin down that the Stationary phase still triggers only after the timer strictly exceeds the configured threshold, and that recorded positions and hit points still equal their sources.